The sync agent worker in RenleMex cannot be built and wired up right now. It does not compile against the current results library, which no longer provides the messages namespace it imports. It also has no way to receive its logger, and its lock object is never set. It should be constructible from dependency injection with just a logger, and version conflicts should still be detected. Without this, file sync cannot run at all.

`SyncAgentWorker` holds a readonly `syncObject` and, probably, a readonly `logger` field, but it defines no constructor. Nothing can hand it an `ILogger<SyncAgentWorker>`, and `syncObject` stays null, so any lock on it would fail. I'll add a constructor that takes the logger and creates a fresh object for `syncObject`. I'm not adding setters or a factory, because readonly fields and DI constructor injection are already what the class expects. The public `MaxConcurrentUploads` property stays settable as it is.

The worker imports `Ion.Tools.Results.Messages` only to reach `Message.PredefinedType.Conflict`. `Message` now appears to live directly under `Ion.Tools.Results`, so I'll drop that using. I'll write the two conflict checks in full as `Ion.Tools.Results.Message.PredefinedType.Conflict`. That avoids clashing with any other `Message` in scope, which probably exists, though I should confirm. The logic stays the same: a conflict publishes `FileStatusChanged` with `FileStatus.VersionConflict` and no error event, and any other failure leaves the file pending. A test should check that a worker built with only a logger can run a sync pass. It should also check that a conflict result from upload or download yields `VersionConflict`, not an error.